The generated table and row classes for TileDestroyLine and its sibling tables carry accessors and stored fields that nothing uses. That bloats the generated code and hides what is actually consumed. Each table should expose only the accessors that game code calls.

For TileDestroyLine, the table class exposes GetByKey, TryGetByKey and GetRows, and the row keeps a private m_gameDB that no accessor in the row reads. The damageVal property goes straight through GetValue and never touches m_gameDB. So the field, the unchecked GetByKey and the GetRows dictionary copy are dead weight. TryGetByKey is the one lookup I keep, probably because callers use it. Other tables get the same per-type treatment. LayerCell and LayerGolem lose all lookups and value properties, while Store keeps GetByKey but drops TryGetByKey. It looks like generation now emits only what is referenced, rather than a fixed template for every table.

The constructor signature stays (string key, GameDB gameDB). Whatever instantiates rows can keep passing gameDB even though the row ignores it. Before removing anything I still need to check the whole project for remaining callers of GetByKey or GetRows on TileDestroyLineTable. A successful build is the main check. A test should confirm that TryGetByKey still returns true with a typed row for a present key and false for a missing one, and that damageVal reads correctly.